When a new typed report opens with the standard text tree shown beside the editor, the tree stays squashed to a line about 1 px high instead of filling the report's height. Users cannot see or pick standard texts. It should lay out properly when shown.

Today the StandardTextVisible setter only toggles standardTextPanel.Visible. When a new typed report is started, the panel's layout is held from the report options step onward, so showing the tree doesn't trigger a layout pass. The tree keeps the bounds from the view's first, small layout, a line roughly 1 px tall. Layout is held when updateUserInterface is false, or so I read it. I still need to check how SuspendLayout and updateUserInterface are paired elsewhere in this class to confirm that.

I don't want to end the hold for the whole report setup, so the setter itself will force one layout pass when the panel is shown. It calls ResumeLayout(true) and then SuspendLayout() again, so the hold remains for the code after it. This only runs when the value is true and updateUserInterface is false. Hiding the panel, or showing it while layout isn't held, stays as it is now. The test should open a new report and assert the standard text control is visible and at least 100 px high before double-clicking a text.